The internal GDI enums for brush style, hatch style, font quality and pen style use short, home-grown member names that don't line up with the names used elsewhere in the project or with the familiar GDI constant names (BS_*, HS_*, PS_*). This makes code harder to cross-check against the record format and against related drawing APIs. The members should be renamed to the expected names, with the spec-style names available too. Every numeric value must stay exactly the same so that records still decode and encode as before.

Right now these enums only describe numeric values read from and written to metafile records. BrushStyle holds 0 through 9 under names like Solid, Null, Hatched and MonoPattern. The hatch enum runs from Horizontal up to DiagonalCross, then 6 through 11 as SolidColor, DitheredColor and so on. FontQuality uses Default, Draft and the like. PenStyle packs line-style values, end-cap and join bits under bare names like Solid, Dash, EndCapFlat and JoinMiter, and Cosmetic, EndCapRound, JoinRound and Solid all equal 0. The numbers are fine. The problem is only the names: they match neither the GDI constant names a reader checks against nor the names the consuming code expects.

I won't rename to one single scheme. Each enum gets the naming that fits its neighbours, plus spec-style aliases where that helps. BrushStyle becomes BS_SOLID through BS_MONOPATTERN, with Solid, Hollow, Pattern, DibPattern and DibPatternPt kept as aliases for the values that are commonly named that way. The hatch enum keeps Horizontal through DiagonalCross, adds HS_* aliases for them, and names 6 through 11 as HS_SOLIDCLR through HS_DITHEREDBKCLR, aliased to Percent05, Percent10, Percent20, Percent25, Percent30 and Percent40. FontQuality members take a Quality suffix, such as DefaultQuality and NaturalQuality. PenStyle members get a PenStyle prefix, and PS_SOLID is an alias for PenStyleSolid. C# aliases, where one member is defined as equal to another, cost nothing at runtime. I prefer them to keeping two independent literal definitions, because an alias cannot drift away from the value it mirrors.

Some old names go away completely: BrushStyle.Null, Hatched, Indexed, Pattern8x8, DibPattern8x8 and MonoPattern, the old hatch names SolidColor through DitheredBackgroundColor, every old FontQuality name, and the bare PenStyle names except Cosmetic. Any code that refers to them stops compiling. I need to go through the project and update each use: brush creation, hatch rendering, font selection, and pen decoding, including masking against the line-style bits and testing the cap and join flags. The PenStyle XML comment about Null being a value and not a bit still applies, and it now belongs to PenStyleNull. The Geometric member further down is untouched, as far as I can tell.

Duplicate values need care. With several members sharing a value, ToString on a value such as 0 in PenStyle or 6 in the hatch enum may return any of the matching names. Nothing should depend on that text for logic or for comparing output. A switch cannot list two aliases of the same value as separate case labels, so any switch that ends up naming both, for example Solid and BS_SOLID, will fail to compile and has to be collapsed. Enum.Parse and IsDefined still accept every name.

The Percent aliases on 6 through 11 are worth a second look. The HS_ names describe solid or dithered colour fills, while the Percent names suggest density patterns. Code that renders these values should be checked so it does what the record format means, not what the alias name suggests. This change leaves the rendering behaviour as it is.

Tests should pin down the numbers, not the names. BS_SOLID is 0 and BS_MONOPATTERN is 9. Hollow equals BS_NULL. HS_DIAGCROSS equals DiagonalCross, which is 5. Percent05 equals HS_SOLIDCLR, which is 6, and Percent40 equals HS_DITHEREDBKCLR, which is 11. FontQuality runs from DefaultQuality at 0 to NaturalQuality at 6. In PenStyle, PS_SOLID equals PenStyleSolid, which equals 0, PenStyleEndCapFlat is 512, and PenStyleJoinMiter is 8192. Existing round-trip tests of brush, pen and font records should pass unchanged.